When the character's info arrives at login, the world map category is never set up from the player's map clears, and the SP the packet carries is dropped. The now per-category quest book needs a correct starting category, and displays should show the player's real SP.

Right now this handler copies the class ID, MapClearInfos, region, rest time, royal rank data and the equipment slot group from the packet. It never touches WorldMapCategorySelector, and it ignores packet.SP. QuestDialog.SetData now takes a world map category and fills its rows from MissionManager.GetMissionQuestBookInfos(category). So the category has to be meaningful as soon as the character loads. I initialize the selector and then move it to the highest category the player can play. Both calls go right after MapClearInfos is set, because that choice probably depends on the clear data, and MapClearInfos is already replaced with an empty array when the packet has none.

A player with no clears should still land on a valid first category. I still need to check that SetCanPlayHighestCategory does that. The SP value goes into InventoryManager.CurrentSP alongside the other fields. A test should load a packet with given clears and SP, then check the selected category and CurrentSP.